The view code-behind files pull in namespaces they no longer use, such as the assets services, the event-argument types and the activation services. This probably breaks the build where those namespaces are gone. They should compile cleanly against only what they actually reference.

This file in Fendavo.T4RDock.UI.Views carries using directives for Fendavo.T4RDock.Services.Assets, Fendavo.T4RDock.Events.Args, Fendavo.T4RDock.Activation.Services and Fendavo.T4RDock.Events.Args.Activation. The class body probably refers to nothing in them. If any of those namespaces has no types left in the solution, C# reports an error for the using directive, so dead imports can stop the build rather than just add clutter. I'd rather drop them than add placeholder types to keep the namespaces alive. Empty shells would hide that nothing depends on them. The using directives the file still needs stay, including the RevitProgressBar alias.

The same stale imports appear in sibling views and view models, so I clean those at the same time. Services.Assets, Events.Args, Activation.Services and UI.Models go wherever they appear. Before removing each directive I still need to confirm that no type from it is used in the file. The check is that the project compiles, and that the existing tests still run against it.